The response-tracking code in this namespace is cluttered with casts that do nothing. String comparison results are wrapped in `(System.Int32) (0)`. Objects already typed as `OMResponse` are cast to `OMResponse` again before going into a list. Copies of `OMNM` messages are cast back to `OMNM`. These make the matching and bookkeeping logic harder to read, and they trip redundant-cast warnings in tooling. The same clean-up is going on across neighbouring classes. I want these spots tidied so the code reads naturally, with no change in how responses are matched, stored or counted.

In this class the request-matching path fetches a mark string with `OMgetDataString(32760, PRI_iMark)`. It rejects the message when that string is null or when `CompareTo(PRI_sMark)` differs from zero. The lookup loop over `PRI_oCurRpList` compares `PRO_sSrvrName` and `PRO_sSrvrRpNum` the same way. In both places the zero is written as `(System.Int32) (0)`, which is just the literal 0. When a response finishes, it is added to `PRI_oFinRpList` through a cast to `OMResponse`. A new `OMResponse` goes into `PRI_oCurRpList` the same way, and stored messages pass through `(OMNM) oRpNM.OMcopy()`. None of these casts narrow anything the compiler doesn't already know, as long as `oRp` is declared as `OMResponse` and `OMcopy` returns `OMNM`. I should confirm the second point before dropping that cast. If `OMcopy` were declared to return a base type and the list were typed, removing the cast would stop the code compiling.

I plan to delete only the casts that are truly redundant. The read `oRp = (OMResponse) PRI_oCurRpList[iRpX]` stays as it is. That list is probably untyped, so the downcast there still does real work. I won't convert the lists to generic collections in this pass. That would widen the change into every consumer of those lists, which isn't the goal. The other files in this clean-up follow the same rule. They drop casts of `this` to its own type, casts to `System.Double` and `System.Int32` before `ToString()`, and a `long` cast on a value that is already `long`.

Behaviour should be identical. The null check on `sMark` still runs before `CompareTo`, so short-circuiting is preserved. Index bookkeeping through `PRI_iRpItemIndex` and the counters `PRI_iRpCount`, `PRI_lTotalRps` and `PRI_lTotalRpMsgs` are untouched. A test should pin down three things. First, a message with a missing or mismatched mark is rejected when `PRI_bMatchRqs` is set. Second, a repeated server name and response number reuses the existing entry, while a new pair appends one and points the index at it. Third, stored message copies still accumulate when `PRI_bStoreMsgs` is on.